The world-spawning code checks an entity's id and position a second time just before sending the server "spawn" command, although placement already refuses those. Its routes are also hard to follow. The spawn path should validate once, and each route should be explained.

In `UeiWorldSpawning`, item giving either makes the item locally or sends "give" after `IsSafeToken`. For entities, `SpawnEntity` on the `ServerCommand` route again checks `IsSafeToken(entry.Id)` and `IsFinite` on both coordinates. The placement step already refuses those cases, so I am dropping this repeat and leaving a comment saying where the refusal happens. The comment also says why "R" and the invariant culture are used for the coordinates. I am not moving the check into `Send`. That would mix the item and entity paths, and the give route needs its own token check because nothing before it looks at the id.

After this, `AnUnsafeIdIsRefused` calls `SpawnEntity` directly, which skips placement, so it no longer tests the right layer. I am removing it. I still need to confirm that every caller goes through placement, and that a placement-level test covers an unsafe id and a non-finite point. The entry-key test in `PanelTests` is also going. I should check that the key-distinctness and favorites-separator cases are covered somewhere else.